Objective status checks that ask whether an objective is "not in progress" always come out false today, because that status type is not handled and falls through to the default. Such checks should return true exactly when the objective is not in progress. This makes them agree with the other evaluator, which already treats it as the negation.

At the moment the switch on objectiveStatus in ObjectiveStatusEvaluation handles InProgress by returning actualObjective.IsInProgress. It also handles the other cases. It has no NotInProgress case, though, so that value lands in the default with Unset and returns false whatever the objective's state. The comment even says so. The sibling evaluator already handles NotInProgress as !actualObjective.IsInProgress, and its comment calls out the mismatch. Any condition authored with NotInProgress is therefore silently dead here.

The fix is to add a NotInProgress case right after InProgress that returns true when IsInProgress is false. That mirrors the sibling rather than inventing different semantics. Unset should still fall to the default and return false, and the comment should say only that. The other file's comment needs rewording from "Unlike" to "As in". A test should cover NotInProgress against an objective that is in progress (false) and one that is not (true), check that InProgress still behaves the same, and confirm Unset returns false.